Three test classes each start the program the same way in their constructors: StartTests, ReturnLifeCycleTests and TransferImportTests. Each one writes a WntaConfiguration.xml into its own folder, registers the services that PerformStartup would register, builds the use cases, starts runtime creation and waits for the engine. The copies have already drifted apart in their comments and layout, and any fix to the startup has to be made three times. I want a single start that every one of these tests uses. Each test should still be able to give its own configuration items, such as extra form sets or the QuickBooks import flag.

At the moment the StartTests constructor does the whole start itself. It creates this.folder and writes a WntaConfiguration.xml that names that folder as TaxReturnService.ReturnsFolder and adds a FormsetIDEntry with 1040 mapped to F1040. It then points ConfigManager.ConfigDirectory at the folder. Next it registers what PerformStartup would register: UseCases.RegisterServices, IAlertService, IAuthentication and ICloudStoreService. After that it constructs UseCases, hands it to lifeCycle.InitializeShutdownManager and calls TaxReturn.StartRuntimeCreation. Finally it polls TaxDataModelService.Instance.ActiveRuntime up to 100 times, 50 ms apart, then sleeps another 500 ms. ReturnLifeCycleTests repeats this almost word for word. TransferImportTests repeats it too, but writes a configuration with a second form set (W21099) and the UseLeadByQuickBooks item.

The only real difference between the three copies is the set of configuration items that come after the returns-folder item. Everything else is the same, so the reusable piece is a method that takes the folder, those extra items as an XML fragment, and the LifeCycleUseCaseController. It should return the UseCases it builds. I'll put it on StartTests as an internal static StartProgram, because StartTests is where the reasoning about PerformStartup and the WPF splash window is documented. Its comment moves into the method's summary. I'll also add an internal constant, Form1040, holding the FormsetIDEntry fragment that two of the three tests pass. Taking a raw fragment is less typed than a list of form sets, but TransferImportTests needs an item that is not a form set at all, so a fragment is the simplest form that covers all three.

Order matters in TransferImportTests. It clears TemplateIdConfig's static myTemplateIdW21099 so that the form set ids are read again from this configuration. That reset currently sits after the configuration is written and before the use cases are built. Once the start is shared, the reset has to run before StartProgram is called. That moves it before the config write and keeps it before the runtime creation, which looks right, because the cached field is probably only filled in lazily during startup. I'll check where it is first read to be sure.

The return value has to be assigned to this.useCases, and lifeCycle must be the test's own instance, because Dispose and the shutdown tests probably depend on the same controller being initialized. The alert-handler registration and the DialogPrompt resubscription stay in each constructor, after the start. Their placement after the wait is deliberate: the comment says runtime completion restores the default alert handler, so a handler registered earlier would be overwritten.

The timing loop is unchanged. If ActiveRuntime is still null after the loop, the method returns anyway, as the copies do today. I won't add an assertion there, because that would change the behavior of all three tests. The folder string is concatenated straight into the XML, exactly as now, so a path containing XML-special characters would still break the configuration. Test temp folders probably never contain those.

The existing tests are the check. StartTests, ReturnLifeCycleTests and TransferImportTests should all behave the same as before. TransferImportTests in particular should still see W21099 and the QuickBooks lead setting, which shows the fragment reaches the written configuration intact. The key behaviors to hold on to are that the returns folder points at each test's own folder and that each test's alert handler stays in place after the runtime completes.